The debug output writer is not thread-safe. If one thread registers or unregisters an output while another thread is writing buffered text, the shared list of outputs can be changed mid-iteration. This can throw, skip writers, or write to closed ones. Registering, unregistering and writing should be safe to call from any thread.

Right now `RegisterOutput` checks `Contains` and then calls `Add` on `debugWriter.registeredOutputs`, with nothing guarding the list. `UnregisterAllOutputs` closes every writer through `ForEach` and then calls `Clear`. `WriteBuffer` in the writer class walks the same list with `ForEach`. If a list changes during `ForEach`, it throws. The check-then-add is also a race, so the same writer can end up registered twice. The cause is a plain `List<TextWriter>` shared across threads.

I'll lock on the list object itself wherever it is touched: the register path, the unregister-all path and `WriteBuffer`. This is simpler than switching to a concurrent collection, because `ForEach` and the duplicate check stay as they are. It also keeps close-then-clear as a single step, so no write can reach a writer that is closed but still listed. The unregister methods between these two need the same lock. Any other code that touches `registeredOutputs` probably needs a look as well. A stress test should register and unregister outputs while writing continuously, and expect no exceptions and no duplicate entries.